The trigger handlers in SelectedPlayer resize the item through several throwaway locals, and the Shooting fade routine does the same with a temporary colour. This makes simple updates look heavier than they are. The goal is to tidy them into direct assignments with no change in behaviour.

Right now OnTriggerEnter2D, on a hit tagged "Canvas", copies me.sizeDelta.x and .y into locals with 30 added, builds a temporary Vector2 from them, and then assigns it back. OnTriggerExit2D does the mirror image with 30 subtracted. Nothing is wrong with the result. The locals just add noise around what is really a single assignment. I will build the new Vector2 inline from the current sizeDelta. sizeDelta is a struct property, so its components can't be mutated in place, and assigning a fresh vector is still necessary. The same cleanup fits the alpha fade in Shooting, where newColor only exists to be assigned to mat.color.

Behaviour has to stay identical. The +30 and -30 must remain paired so the size doesn't drift, as the existing comment warns, and the "Canvas" tag check stays as it is. A test should pin down that the size after an enter followed by an exit equals the size before it.